The AI manager code for the minigames carries noise that hides what it does. It has explicit float casts on int arguments passed to Mathf.InverseLerp, unclear local names and hard-coded bounds. The wanted outcome is cleaner, easier-to-read AI code that behaves exactly as it does now.

In CFAIManager, the difficulty ratio comes from Mathf.InverseLerp over the int score difference, difScore. The miscount chance also comes from InverseLerp, over the int frog count, frogs. Both calls cast the int to float explicitly. C# converts int to float implicitly when the parameter is a float, so the casts add nothing. Both values are small counts, where float is exact, so dropping the casts changes no results. Clamping of values such as a difScore beyond kDifTo stays with InverseLerp, as it does now.

The same cleanup belongs in the sibling managers. SBAIManager has the same cast on difScore and on the burger sum. Its index variable named delta should become a clearer name. AHAIManager has a notice-time temporary I can fold straight into tNoticeTime. It also hard-codes ±2.3 in a clamp, which should use the button's bounds, probably AHButton.minX and maxX; I still need to check that those hold the same values. No new test is really needed. At most, a check that difRatio and wrong give the same values for a few sample inputs.